The job tests for deleting, saving and closing each repeat the same two steps to delete the top row, and those steps fail with an index error when the list is already empty. The close test also leaves a gap. It never checks that answering Yes writes the vault even when every entry has been deleted. Its No branch only checks that reopening shows the old row, not that the file stayed untouched. I want the close job pinned down for an emptied vault, with No proven to leave the file byte-for-byte alone. The per-file imports in the test and support files should go as well.

Today Job5, Job6 and Job7 each delete the first row by selecting ListView1.Items(0) and clicking DeleteToolStripMenuItem. Job5 and Job6 inline those steps inside Ui.Run, and Job7 stores them in a local deleteFirst action. All of them index the first item without checking it, so none can run against an empty list. That is exactly the state Job7 should reach if it is to show that closing with Yes writes out an emptied vault.

I will put those steps into one private helper, DeleteFirstRow. It selects row 0 only when ListView1.Items.Count is above zero, and then clicks Delete either way. Job7 uses it through AddressOf, and the other call sites use it inside their lambdas. I could keep the local action in Job7 and add a guard there, but then Job5 and Job6 would keep their own unguarded copies, and a later change to how deleting works would have to be made in three places. In Job6 I will also inline the first Ui.Run result into its Assert.Equal, which drops the extra shown variable and needs no further changes.

Job7 then runs like this. It deletes the first row and closes. It answers Cancel to the save question and checks that Main is still visible. In the same step it deletes the remaining row. Next it closes again, answering Yes and OK. It expects the question followed by the saved message, and it expects no open forms afterwards. I will add a comment saying that Yes writes even the empty list that is left.

After logging in again, the test reads the vault into saved and runs one step on the UI thread. That step asserts that Rows() is empty, calls DeleteFirstRow on the empty list and closes. It answers No and expects only the save question. Finally it compares the file with saved. This branch relies on Delete marking the list as changed even when no row is selected. Otherwise the close would not ask. I will need to check Main's delete handler to confirm that it sets save in that case.

Job6 sets the contrast. There, deleting the last row and using Save raises no message and leaves the file the same. The Save menu therefore refuses an empty list, while closing with Yes is expected to write one. The two tests together pin that difference down. Comparing file contents in the No branch is also stricter than the old check, which only reopened the vault and looked for the remaining row.

The Imports lines at the top of this file go, and the same is done in the Ui module and the encryption file. This probably relies on project-level imports for System.IO, System.Windows.Forms, Xunit and the app namespace. That, along with the App alias, needs checking in the project file before I build. In Ui, I will write Threading.Thread, Threading.ManualResetEvent and Threading.ApartmentState in full instead of importing System.Threading. I will also drop the explicit CreateControl call, because reading Handle already creates the control's handle. The tests should still show the same message boxes in the same order as before, with Job7's new expectations on top.